The paged organization unit listing resolves role details for every organization unit that matches the filter, not just the page being returned. With many units, each request does far more role lookups than it needs. Role loading should cover only the units actually returned.

Right now the method loads all organization units matching input.Filter and passes that whole list to getRoles. Only afterwards does it apply Skip(input.SkipCount) and Take(input.MaxResultCount) inside the foreach. So the role dictionary is built for units that are thrown away. The cost probably grows with the total number of matching units rather than with the page size. The fix is to take the page first, as a materialized list, and hand that same list to both getRoles and the loop. Calling ToList matters because otherwise the Skip/Take query would be enumerated twice.

Paging the query at the repository would save more, but the code also needs the full filtered list, likely for a total count further down. That part of the method still needs a look, so I keep the in-memory slice. I also need to check that getRoles only uses roles that belong to the units it is given. A test should show that a page beyond the first still gets its roles, and that an empty page works.